Starting the app can hang forever on a real main thread. During startup the app start blocks on the data migration, and a second code path blocks the same way when it sets the current vehicle. If the awaited work needs to come back to the main thread's synchronization context, the blocked main thread can never run it. The test suite does not catch this, because the app start test runs without a main-thread context. I want startup to finish under a real UI-style context, and a test that fails if it hangs.

The app start's Start method calls Migrate().Wait() directly on the calling thread. Somewhere else, a vehicle is built from an entry and SetCurrentVehicle(vehicle).Wait() is called. Both are sync-over-async. On a thread whose SynchronizationContext queues continuations, any await inside those tasks that captures the context posts its continuation back to the same thread. That thread is stuck in Wait(), so the continuation never runs and the app deadlocks. The existing test calls Mvx.Resolve<IMvxAppStart>().Start() on a plain test thread, so continuations go to the thread pool and the bug stays hidden.

The proper fix would be to make Start and the vehicle path async all the way down. Start comes from the IMvxAppStart signature, though, and changing every caller is a bigger job. So I wrap each call in Task.Run(...).Wait(). The async method then starts on the thread pool with no main-thread context, its continuations resume off the main thread, and the blocking wait can finish. I add a comment in Start to explain why, so nobody "simplifies" it back. Code inside the migration that really needs the main thread would probably break under this, so it still needs a look.

For the test, I run Start on a dedicated long-running task. That task installs a context whose Post only queues the work, and the queue is drained after Start returns, which copies how a busy main thread behaves. The test asserts the start task finishes within 10000 ms, with a clear message, before the presenter assertions run.